The water minion's "AquaBeamStart" sound uses its own hardcoded hearing range of 24 units. It should follow the game's shared maximum audio distance so it fades out like other positional sounds and responds when that shared setting is tuned.

When the beam starts, WaterMinion spawns the hit and water-drop effects, shakes the camera and calls SoundManager.PlayAudioWithDistance with a literal max distance of 24f. That value is a one-off. If the project-wide audio range, which ChaosManager.data.audioMaxDistance appears to hold, is changed, this sound will not follow it. The beam start would then be audible farther or nearer than everything around it.

I'm replacing only the 24f argument with ChaosManager.data.audioMaxDistance. The -1f argument and the random pitch between 1.15 and 1.25 stay as they are, so only the distance falloff changes. ChaosManager.data has to be populated before any minion attacks, which is probably true but needs a check. I also want to search for other PlayAudioWithDistance calls that pass literal distances. A test should confirm that the sound plays with the configured distance and fades out at that range.